The Fresco binding code passes Java object arguments to JNI by first casting each argument explicitly to global::Java.Lang.Object (or Java.Lang.Throwable) and then reading its Handle. The disk-storage methods that take a native resourceId and a debugInfo object do this, and so do many similar call sites in other binding files. The casts add nothing: the handle that reaches Java and the way a null argument becomes a null reference both stay the same. They do make the generated code noisy and harder to read. I want these call sites written in the simpler direct form, with exactly the same behaviour.

Today each of the four disk-storage methods shown fills a two-slot stackalloc JniArgumentValue array. The first slot holds native_resourceId. The second holds debugInfo, converted by a ternary: IntPtr.Zero when debugInfo is null, otherwise ((global::Java.Lang.Object) debugInfo).Handle. Then the method calls InvokeVirtualBooleanMethod or InvokeVirtualObjectMethod. The cast is an upcast to a type that already exposes Handle. It probably compiles down to the same member access as reading debugInfo.Handle directly. Its only effect is the extra parentheses and the fully qualified type name at every site.

I plan to drop the cast and read debugInfo.Handle directly, keeping the null check exactly as it is. The other option the code suggests is to leave the cast and just tidy the formatting. That keeps the noise that bothers me, so I'm not taking it. I also won't introduce a helper to fetch handles: one property access doesn't need one, and a helper would pull these sites away from how the rest of the generated bindings look.

The main edge case is whether debugInfo's declared type exposes Handle itself. If it is declared as an interface or Java.Lang.Object, I expect it does, since binding interfaces normally extend IJavaObject. I still need to check the parameter type in each method, because a type that lacks Handle would fail to compile without the cast. A subtler risk is a type that hides Handle with a `new` member, which would change which property gets read. I should confirm that no such type does this. Null handling stays the same: the ternary still sends IntPtr.Zero. The finally blocks are unchanged, so the GC.KeepAlive calls that keep the handles valid during the call are unaffected.

The same pattern needs the same edit in the other binding files. That includes the Throwable casts, the Bitmap and trim-type casts, and one constructor that casts `this` before checking Handle. A useful test calls one of these methods twice, once with a non-null debugInfo and once with null. It should check that the Java side receives the same object reference, or null, and returns the same result as before.